The settings accessors have misleading names. The search dialog's height is read and written through a "third column width" accessor, and the capping step subtracts a "second column width". That makes the sizing logic hard to follow and easy to break. The settings should have names that say what each one actually stores.

In the search form constructor, the saved dialog height is capped. The cap is the owner's height minus the value from GetSecondColumnWidth, minus 100. If GetThirdColumnWidth is larger, it is written back, and then it sizes the form. In ProfileEditorForm, GetSecondColumnWidth feeds mainSplitContainer.SplitterDistance, so it is really the top panel height. The third value is only ever the search dialog's height. The other getters have the same problem: FlagFirst is the sortable option, FlagThird is editor-maximized, and DefaultSize is the editor size. I'm renaming the Settings fields and accessors after their meaning rather than adding comments. The explanatory comment in the editor about SetThirdColumnWidth then becomes unnecessary.

Behaviour should stay identical. The cap arithmetic is unchanged, and so are the bottom-edge alignment and the defaults of 90 and 200. Every caller has to move together, and that includes the settings file read/write code, which still needs a look. I also need to check that the on-disk keys don't change. A test should pin down the capped height and the location for a given owner size.